When the Sigil Amplification repeat-hit ability triggers more than once before its triggers resolve, every stacked trigger hits the character from the latest spell hit, with that hit's damage type. Each trigger should repeat its own hit on its own target, with its own damage type.

Right now OnCharacterDamaged writes the defender into newTarget and the event's damage type into damageType, then stacks a trigger. AbilityFunction reads those fields when the trigger resolves. If two spell hits happen before the first trigger resolves, the second hit overwrites both fields. Both triggers then go at the second character, with the second damage type, and the first character never takes its repeat hit. The same overwrite happens in other abilities that stack triggers, such as SkillReinforcement, SkillSummoningPower and SigilAmplification2. Those get the same kind of fix.

I'll keep two parallel lists, newTargets and damageTypes, and add to them when the trigger is stacked. Each resolution takes and removes the first entry, oldest first. I'm assuming triggers resolve in the order they were stacked, which probably needs a check against how StackTrigger orders things. I copy the popped values into the existing newTarget and damageType fields, so the rest of AbilityFunction, including the IsInPlay check, stays as it is. The pop happens before that check, so a character that has left play still uses up its entry. A test should stack two hits on different characters with different damage types and confirm each trigger hits its own character with its own type.